When a control with a context menu is hosted outside any form, for example inside a ToolStripDropDown, the ContextMenuMonitor fails. monitor.FindForm() returns null, and the code then tries to detach and attach its inactivation handlers on that null form. Context menus on such controls should still raise Activated and Inactivated like any other.

The monitor already carries a comment saying FindForm can return null when the control is not on a form, and that the form handlers are then not attached. The code does not follow that comment. It calls DetachInactivationHandling(form) and AttachInactivationHandling(form) with no check, so a control hosted in a drop-down, which has no form above it, ends up passing null into them. That is probably where it breaks. The smallest fix that matches the stated intent is to wrap both calls in a null check. I considered looking for some other top-level container to hook instead, such as the drop-down. That is more work than needed, because the menu's own open and close should still drive Activated and Inactivated. Whether those events really come only from the menu still needs a check.

The test should host a Panel with the ContextMenu in a ToolStripControlHost inside a ToolStripDropDown with AutoClose off. It should assert that box.FindForm() is null, show the menu, pick "Copy" from a background thread, and then check that the seen events are exactly "on" followed by "off". The thread clicks an empty point as a fallback so the modal Show cannot hang the test if the first click misses.